The web test suite checks logging in and the dashboard, but nothing covers saving a classification or listing school grade fees. A classification saved on its page might never appear in the list of its kind, or might be stored under the wrong type, and no test would notice. The grade fee list might ignore the kind named in the address, and that would go unnoticed too. I want tests that save a product classification through its page and find it in the product list and in the database as a product. I also want a test that a stored group fee shows in the school grade fee list together with its grade.

The test class has one small input helper, `Type`. It takes an `IRenderedComponent<IComponent>` and a CSS selector, then calls `Change` on whatever it finds. That signature does not fit how pages get rendered here. `ctx.Render<PageClassification>` returns a rendered component typed to the page, and that probably does not convert to the `IComponent` form. The selector also ties each test to markup details that the user never sees. I am replacing it with generic helpers that take `IRenderedComponent<T>` where `T : IComponent`. One finds an editor by the text of its label. It looks under the label's parent for the first input, textarea or select. The other clicks the button whose trimmed text matches. Tests then read the way a user works the form: fill "Local name", press "Save".

The classification test renders `PageClassification` with `PageMode` set to "Product" and `Id` set to "New". A new record probably gets its code filled in after the first render, so I wait until the "Code" editor has a non-empty value before typing. If I type earlier, the page could reload and wipe the name. The name comes from `Unique`, so earlier runs of the same test cannot match it by accident. After saving, I render `PageClassificationList` in "Product" mode and wait for the name to appear, since the list loads asynchronously.

Seeing the name in the list is not enough on its own. A record saved under the wrong type could still show up if the list filters loosely. So I also ask `ClassificationFDM.GetAllBy` for the product classifications. I pick the one with this local name and assert that its type is Product. `Single` also fails if saving created the record twice.

For grade fees, the list depends on the kind that the address names. I store a customer record to act as the grade, then a `GradeFeeVO` of kind Group that points at it. Both are persisted through `MessageDAO`, which is an unclear name for this use. It seems to be the general persist path, but that still needs a look. I navigate to "/School/GradeFee/SchoolGradeFee" before rendering `PageGradeFeeList`, so the page reads the route as it would in the app.

The test should pin down two things. The fee's local name appears once the list has loaded. The grade's local name appears beside it, which shows the grade reference is resolved and not left blank. Nothing outside this test file needs to change for these checks.